The generated protobuf serializer, the `ProtoSerializer` partial class, sits in the global namespace while every DTO it handles lives in `Com.NordeVo.Calls.Dto`. Code and tests that import the DTO namespace cannot find the serializer there. A global-namespace type is also easy to collide with.

Please move every part of `ProtoSerializer` into `Com.NordeVo.Calls.Dto` so callers can build it with a plain `new ProtoSerializer()` after importing the DTO namespace. Serialization and deserialization behaviour must stay exactly the same: field numbers, wire types, nested messages, repeated fields and the merge-on-read rules.

`ProtoSerializer` is a `sealed partial class` deriving from `ProtoBuf.Meta.TypeModel`, and it is spread across several files. Each part has pairs of static `Write` and `Read` overloads, one pair per DTO. Nested messages are handled by recursing into another overload. The code opens a sub-item with `StartSubItem`, calls `global::ProtoSerializer.Read(...)` or `global::ProtoSerializer.Write(...)`, and closes it with `EndSubItem`. This covers the leaderboard, enemy, faction-on-sector list and the troop, building and RV level members. The `global::` prefix only resolves because the class itself has no namespace. DTO types in this file, by contrast, are written fully qualified as `global::Com.NordeVo.Calls.Dto.X`.

I want the serializer to live next to the DTOs. The simplest way is a file-scoped `namespace Com.NordeVo.Calls.Dto;` at the top of each partial file. This file has no `using` directives, so the declaration becomes its first line. In the part that imports `ProtoBuf`, `ProtoBuf.Meta` and `Com.NordeVo.Calls.Dto`, it goes after those usings. This relies on C# 10 file-scoped namespaces, so the project's language version needs a quick check.

Once the class is namespaced, every `global::ProtoSerializer` reference breaks, because nothing by that name remains at the root. I have three options for the replacement. I could spell out `global::Com.NordeVo.Calls.Dto.ProtoSerializer`. I could drop the qualifier and call `Read`/`Write` directly, as the newer part holding the `CAOGetFactions` writer already does. Or I could keep the unqualified `ProtoSerializer.` prefix. I'm choosing the last because it is the smallest textual edit and reads the same as before. Inside the class, the simple name binds to the enclosing type, so overload selection among the static `Read`/`Write` members is unchanged. The fully qualified DTO references stay valid as they are, so I leave them alone.

Every partial part must move together. If one file keeps the class global and another namespaces it, the compiler sees two unrelated classes. Each would be missing the overloads the other defines, and the recursive calls would fail to bind. So I'm updating the part that already imports the DTO namespace the same way, and the new parts are written inside the namespace. The remaining partial files probably need the same treatment and still need a look. Any caller outside the namespace that names `ProtoSerializer` probably needs a `using Com.NordeVo.Calls.Dto;`.

Nothing about wire behaviour should move. The comments describe the contract I must keep. A null read result leaves an existing nested object in place. Nested reads merge into the current instance. List elements are always read with a null instance, so they are fresh objects and never merged with existing entries. Repeated writes emit one field header per element. Because only the qualifier on method calls changes, these paths stay as they are, but they are what a regression would hit first.

A test should build `new ProtoSerializer()` from code that only imports `Com.NordeVo.Calls.Dto`. It should round-trip messages through `Serialize` and `Deserialize`, at least one `CallQuery` with a nested action payload and one `CallResponse` carrying an error and a payload. That pins down both the namespace resolution and the recursive nested-message calls. Covering a repeated field would additionally confirm that list elements still come back as separate objects.